The error report built when parsing a function-panel file fails shows a truncated Base64 copy of the .fp file: the last one or two bytes are missing. The full contents must be in the report so the attached file can be recovered exactly.

The error report appends the include file by reading it through a StreamReader, and the .fp file by reading it through a BinaryReader. The bytes are then Base64-encoded with an XmlTextWriter over a StringWriter. Right after WriteBase64, the code reads the text with sw.ToString(). The Base64 encoder holds back the final partial group of one or two bytes until the writer is closed, and a Flush does not emit them. So for a file whose length is not a multiple of three, the tail is lost. Neither reader is closed either, so the file handles stay open.

I'll close xtw before taking sw.ToString(). The StringWriter keeps its text after closing, so that is fine. I'll also close both readers, which closes the underlying streams. The test's .fp file should have four bytes so there is one leftover byte. The test should assert that the report contains "in Base64 AQIDBA==", with the padding present.